After the post-effect component (Lfe) is disabled and re-enabled, as happens on a pause, the main camera's culling mask should leave out the UI and Light_Face layers and still render FakeShadow. Today this has no coverage, and a regression would show UI or light-face geometry through the main camera, or drop the fake shadows, after resuming.

The only change needed is a test. I don't have the full picture of how Lfe's enable and disable handlers rebuild Camera.main's cullingMask, so I'll treat that as something to check. The risk is that a pause resets the mask to a default that lets UI or Light_Face back in, or that it strips FakeShadow along with them. Testing the full disable-then-enable cycle covers the real pause path, not just the first setup.

The test saves cam.cullingMask first. It toggles Lfe.enabled off and on, then asserts that the mask ANDed with both excluded layer bits is zero and that the FakeShadow bit is still set. In a finally block it restores the saved mask and calls Lfe.mConst.CheckPostEffectRender() to put the render state back in sync, so later scene tests aren't affected whether the assertions pass or fail.